The castle tax panel code is hard to read. Conditions go through single-use boolean locals such as flag and flag2, some of them negated. There are redundant casts to Component and to float, and the running total of tax levels is just called num. I'd like it cleaned up so a reader can see at a glance what the average-tax calculation, the category-box setup and the OnDestroy unsubscription do. Behaviour must stay exactly the same: same floored average, same rule for showing or hiding boxes, and same event wiring.

Right now GetAverageTotalTaxLevel stores "activeTaxesCategories.Count > 0" in a local flag and then branches on it. It sums each box's CurrentTaxCategory.CurrentTaxLevel into num and floors the float division by the count. The box setup loop hides every taxCategoryBoxes entry through a Component cast. It then computes flag = i >= TaxCategories.Length and tests !flag, and it computes flag2 for a null category and tests !flag2. OnDestroy likewise wraps TPSingleton<TownManager>.Exist() in a flag. Nothing is wrong with the behaviour. The trouble is the double negations and the throwaway locals, which hide the intent.

My plan is to inline each condition and flip the negations into their direct forms. !(i >= Length) becomes i < Length, and !(category == null) becomes category != null. I'll rename num to taxLevelSum. The Component casts can probably go, since taxCategoryBoxes elements should already expose gameObject. I still need to confirm that the box type derives from MonoBehaviour, or the build will break. The second float cast in the division is unnecessary: once the numerator is a float, the int count is promoted anyway, so the result is unchanged. I'm not restructuring into early returns or a LINQ Average. The existing comments describe the floored average and the hidden-box rule, and keeping the current shape keeps this a pure readability pass.

Edge cases I need to keep intact: an empty activeTaxesCategories still takes the else branch and returns 0, so there's no division by zero. Boxes with an index past TaxCategories.Length stay deactivated. Null categories are skipped without subscribing to OnTaxLevelChanged. The OnDestroy guard still runs only when the TownManager singleton exists. Nothing outside this class has to change.

A test should pin the average for levels 1, 2, 2 to 1, and an empty list to 0. It should also check that with more boxes than categories, or with a null category, only the valid boxes end up active and in activeTaxesCategories.